Across the archive code, many small accessors and helpers store a value in a throwaway local such as result, name, path or time, and then return that local on the next line. This adds nothing and makes the files longer and noisier to read and review. Return the expression directly in these methods. Behaviour must stay exactly as it is: the same values, the same exceptions and the same order of calls. The cleanup is purely for readability, and it should be applied the same way everywhere this pattern appears.

In this file, GetFileCompressedName, GetFileDecompressedName, GetExtractToPath, GetFileCompressedDate, HasMoreData and the two output-name helpers each assign to a local and then return it at once. Nothing else reads the local in between. The same pattern appears in the sibling files: the settings, the error holder, the member reader, the base archive class and the j2cs file wrapper. I'll treat it as one sweep so the style stays consistent.

The rewrite is mechanical. I return the right-hand side directly, and where an expression has side effects I keep it intact. HasMoreData still calls OpenArchive first and keeps its null check on archiveStream before calling HasNextMember. GetFileCompressedDate still goes through JavaDate.FromJavaTime. The first output-name helper still passes name through GetFileName after the ".gz" suffix check. The second helper reassigns name from GetFileName before returning, so there the temporary simply collapses into returning name. I leave it at that and don't merge the calls, because that goes beyond this cleanup. Implicit conversions don't change anything, since every local already had the method's return type.

I'm deliberately leaving multi-step bodies alone, such as the one-line IsDirectory with its branching assignment, and any method where the local is really used. No call sites or public signatures change. Existing tests should pass unchanged, and there is no new behaviour to pin down. I'll still run the archive tests that cover entry names, dates and HasMoreData on both an open stream and a null archiveStream, to confirm nothing moved.